When I drag a vertical (Y-range) selection on the chart, the selection box often turns the error colour even though the height I've selected is fine. It seems to depend on how far the cursor moved sideways. The colour should reflect whether the band the box actually covers is a valid selection.

In this handler, `SizeValid` decides the fill brush. It is given `point` and a second point made of the raw `mousePos.X` and the clamped Y from `MinMaxXValueY`. The height comes from the drag, which is right. The width, though, is the horizontal distance between the start point and the current cursor X. In this mode the box probably spans the whole plot width, so that width is not what the user sees. If the user drags straight up or down, the width is near zero, `SizeValid` probably fails, and the box shows `ChartSelectionErrorColorBrush` while the band itself is fine.

I'll build the checked rectangle from the band's real horizontal extent. It runs from `MinMaxXValueX(chartMargin.Left)` to `MinMaxXValueX(grdImageGrid.ActualWidth)`, clamped the same way the box's edges probably are. The vertical extent stays `point.Y` to `minMaxXValue`, and the `false` argument stays as it is. This keeps the colour tied to the band's height rather than to cursor noise. I'm not special-casing a zero width, because that would only hide the mismatch.

The mouse-up path that commits the selection probably does its own size check. That still needs a look, so that colour and acceptance agree. A test should pin down three things:
- A purely vertical drag of adequate height shows `SecondaryAccentColorBrush`.
- A drag that is too short still shows the error brush.
- Horizontal cursor movement no longer changes the result.